Several public enums (TORLAFENHistoryType, TORLAFENContractType, TORLAFENReplayType, TORLAFENOrderState, TORLAFENOrderType) declare their OEC-prefixed compatibility aliases crammed together on one or two lines. Every other member of these enums gets its own line. This makes the aliases hard to scan and hard to compare against the TORLAFEN members they mirror, and any edit to one alias changes a line that holds several. I want each alias on its own line, matching the rest of the file. The names, values and order of members must stay the same, so existing callers are unaffected.

Right now the TORLAFEN enums list their primary members one per line. The OEC aliases are packed as comma-separated runs at the end of each enum. TORLAFENHistoryType sets OECTickHistory, OECMinuteHistory and OECDayHistory equal to the matching TORLAFEN history members, all on one line. TORLAFENContractType spreads six contract aliases over two lines. TORLAFENReplayType, TORLAFENOrderState and TORLAFENOrderType each put three aliases on a single line. The compiler treats the layout the same either way, but people reading the file don't. Someone checking that OECStopLimitOrder maps to TORLAFENStopLimitOrder, or adding an alias, has to pick it out of a long line. Diffs also show the whole line as changed.

The fix is layout only. I'm putting each alias on its own line, keeping the existing tab indent and trailing commas, with no comma after the last member before the closing brace. I'll keep every alias after the primary members and in the same order it has now. I'm not giving each alias an explicit numeric value. Defining it as the TORLAFEN member keeps the two tied together, so if a primary value changes the alias follows. I'm also not adding doc comments or attributes to the aliases. That would turn a formatting cleanup into an API change.

The edge cases are small. Each alias still has an explicit initializer, so moving lines can't shift any implicitly numbered value. The replay enum's summary comment, which says All is PnL | Orders, giving 3, belongs to TORLAFENReplayType_All and has to stay attached to that member. The order-state and order-type enums alias only some members: OECOrderNone, OECOrderWorking and OECOrderCancelled, and OECMarketOrder, OECStopOrder and OECStopLimitOrder. I'm leaving that set as it is and not filling in the missing ones. No other files change along with this; the reformatting is confined to these enums.

Behaviour doesn't change, so a test only needs to pin down the values. For example, (int)TORLAFENOrderType.OECStopLimitOrder should equal 0x3 and (int)TORLAFENReplayType.OECReplayType_All should equal 0x3. Enum.GetNames for each enum should also return the same member set as before. A clean build with the existing tests passing should be enough on top of that.